The provider for this brand defines English language variants for Ireland, Malta, Australia, the United Arab Emirates and the USA, but the app only offers the home country. Users in those markets cannot pick their own country or locale. Each of these five should be a selectable country with its matching English variant. Every supported country, the home one included, should get the standard social media links, the store and download links and the API address, so the new markets behave like the home market. The provider should also still build cleanly against the shared social media platform names.

Right now the provider inherits its country list from the shared base provider untouched. It already holds the English variants as fields (_englishLanguageIreland, _englishLanguageMalta, _englishLanguageAustralia, _englishLanguageUnitedArabEmirates, _englishLanguageUSA), the default branch attribute URLs, NextBaseApiUrl and DefaultLinkSet(). Nothing ties these together into countries, so the variants are defined but never reach a user. The missing piece is an override of the country list.

I'll override GetSupportedCountries. It starts from base.GetSupportedCountries() so the home country stays first, then adds one Country per variant with the usual code: ie, mt, au, ae, us. After that a single loop sets BaseUrl, SocialMediaLinks and the three branch attribute URLs on every entry, including the inherited home country. I could set these fields on each new Country as I create it, but that repeats five fields five times and misses the home country. One loop keeps every market on the same configuration, and a future country only needs one more Add line. DefaultLinkSet() is called once per country, so each country probably gets its own list. The link objects inside are the shared readonly fields, so nothing should mutate them per country. VK stays out on purpose, as its doc comment says. A country that wants it needs its own link list, not this default.

One thing needs a look: whether base.GetSupportedCountries() builds a fresh list on each call. If it returns a cached or shared list, adding to it would grow the list on every call and change base state. I would then copy it before adding. I'm also overwriting BaseUrl and the links on the home country. If the base sets different values there on purpose, that would be lost. The doc comment states the intent that every country gets the same set, but I should check what the base assigns. The Languages initialisers use collection expressions, so the project's language version has to allow them.

While in this file, the social media links refer to SocialMediaPlatform.YouTube and SocialMediaPlatform.VK. I'm switching these to Youtube and VKSocial, which are probably the member names the shared enum uses. This needs checking against the enum, because no other file changes. I'll also drop the usings this file no longer needs: NorvaVio.Shared.Extensions, NorvaVio.Shared.Services.Interfaces, AlmeTix.Shared.Enums and AlmeTix.Shared.Services.Payment. I need to confirm nothing left here still uses them, and that SocialMediaPlatform still resolves.

A test should pin the resulting list: the home country first, then the five new entries in order with the expected names and codes. Each one should carry exactly its matching English variant. Every country should have BaseUrl equal to NextBaseApiUrl, the three default branch attribute URLs, and the five default social links, with no VK link. Calling the method twice should return the same count, which guards against the shared-list problem above.